The PC-link class repeats itself in several places, and the copies can drift apart. Writing a file and writing a memory region each carry their own loop that cuts the data into segments and sends them. Opening a port checks the port list before the port object runs the same check itself. The refused-reply test carries an extra condition, and reading a zero-ended string is done twice. I want one copy of each piece of logic, with unchanged behaviour: file writes still report progress per packet, memory writes still don't, and refusals and failed opens still fail.

Today the file write and WriteMemory each run a near-identical loop. Each takes at most FILE_SEGMENT_SIZE bytes from the current offset, builds a buffer of 5 plus that length, puts a lead byte first and the offset as a UInt32 at index 1, and copies the chunk after it. It then calls Exchange and returns false at the first failure. The differences are the command (Cmd.WriteFileSegment or Cmd.WriteMemory), the lead byte (the write type or the region), and the fact that only the file path raises HandlePacketWritten after each packet. That is one loop with three parameters, so I will write a single private helper that takes the command, the lead byte, the data and a flag for reporting packets. The file write keeps its checksum loop over FileIn afterwards and its earlier five-byte command. Only the two counters it used for the loop go away.

I prefer a flag over always raising the event because memory writes never fired PacketWrittenEventArgs. Firing them now would show progress to listeners that only expect file transfers. The event arguments stay the same: the offset after the packet, the total length, and the packet length. Empty data skips the loop and returns true in both callers, as it did before.

In the open path, IsInComportList is checked before new UsbSerialPort(...), and the port's constructor also checks the list and throws for a name not in it. I will drop the outer check and rely on the constructor inside the existing try. One thing I still need to look at is what the catch sets as mLastErrorCode. Before, a missing name gave ErrorCodes.PortNameNotInList. If the catch maps every exception to a generic code, callers that test for that specific code would change behaviour, so the catch may need to keep that mapping.

The refusal test in the reply reader also requires lExpected != REFUSED_REPLY. lExpected is probably the command byte or the ping reply, and if no Cmd value equals REFUSED_REPLY the condition is always true and can go. I will check the Cmd values before trusting that. I also want ReadZeroEndedString to serve NameFromBytes, which today has its own loop that stops at a zero or at the end of the array. Making it internal allows that, but I need to confirm it also stops at the array end when there is no terminator, and that it converts bytes to chars the same way.

Tests should pin down several cases. A file whose length is not a multiple of FILE_SEGMENT_SIZE should produce the right number of packets, with the right offsets, lead byte and event arguments. A memory write should send the same packets with Cmd.WriteMemory and raise no events. A failure on a middle packet should stop and return false. A refused reply should still yield ErrorCodes.CommandRefused. Opening a name not in the list should fail with the expected error code. NameFromBytes should be checked with a terminator, without one, and with an empty array.